The building code does not compile: inside `DefaultNamespace`, the skin picker, its interface and the building facade's `ReloadProxy` refer to the game-designer data types by a name that the `NewBuild` facade class hides. Placement needs to build and be testable end to end.

Inside `namespace DefaultNamespace`, the skin picker declares its `_construction` field, `Set` and `GetRandomSkin` with `NewBuild.GameDesignerData.NewConstructionsValue`. Its interface and `INewBuild.ReloadProxy` use the same form. `DefaultNamespace` also holds the class `NewBuild`, the facade that implements `INewBuild`. C# name lookup finds that class before the outer `NewBuild` namespace, then looks for a `GameDesignerData` member in it and fails. So these signatures do not resolve, and the facade's `ReloadProxy` implementation has to match them.

I will qualify each of these references with `global::`. That is explicit, touches only the affected lines, and keeps the facade's name, which the installer binds and other code calls. Renaming the class would ripple far wider. A using alias per file would also work, but it hides the ambiguity instead of naming it. Code outside `DefaultNamespace`, like a test that imports `NewBuild.GameDesignerData` from its own namespace, is probably unaffected, though I should check other files in that namespace. A placement test should resolve the preview and facade from the container, place a construction on a free spot and be refused on the same spot again. This proves the code compiles and the bindings work.